In the Help presentation code, the helper that scales a pixel value for the control's DPI shrinks values on high-DPI screens instead of enlarging them. At 144 DPI a 60-pixel measure becomes 40, so layouts get cramped exactly where they need more room. Values should grow in proportion to DPI.

The helper opens a Graphics from the control with CreateGraphics and returns Math.Ceiling of value times 96d / graphics.DpiX. That ratio is inverted. At 96 DPI it is 1, so nothing looks wrong on a standard display. Above 96 it drops below 1, so every scaled size gets smaller as DPI rises. The existing comment even spells this out, turning 60 into 40 at 144 DPI. The fix is to multiply by graphics.DpiX / 96d instead. At 144 DPI, 60 then becomes 90, and 96 DPI still returns the value unchanged. I keep Math.Ceiling, because rounding up never gives less room than the exact scaled value would. I also update the comment so it matches the new direction.

For tests, I'd pin down 96 DPI giving the identity, 144 DPI giving 60 to 90, and a fractional result rounding up. Callers that may have worked around the shrinking probably need a look too.